The check box automation tests never exercise a box that starts in the indeterminate state, so there is no check that reading such a box reports "Indeterminate" or that checking it ends up Checked. The test application also never builds a true three-state box, so that state is not realistic. Tri-state boxes are common and need coverage.

The `ApplicationUnderTest` helper builds a `CheckBox` on its own thread from the `CheckState` and `enabled` values passed in. It sets `CheckState` directly but leaves `ThreeState` at its default. WinForms accepts an indeterminate `CheckState` on a two-state box, but that box is not a real tri-state control. How a click or a UI Automation toggle moves it out of indeterminate probably differs from a three-state box. I want the fixture to match what users actually have. So when the requested state is `CheckState.Indeterminate`, I set `ThreeState` to true, and otherwise leave it false. That keeps every existing test's box exactly as it is now, which is better than turning on `ThreeState` for all boxes.

I then add a case in the same test method that opens an indeterminate box. It checks that `GetCheckBoxStatus` returns "Indeterminate", that `ChangeCheckBoxStatus` with "Check" returns "Checked", and that `app.State` is really `CheckState.Checked` afterwards. The existing lowercase "uncheck" assertion stays as it is: it returns an empty string and leaves the box Checked. If the "Check" action on the tri-state box fails, the fault is probably in the automation code and needs a look there.